The leftover scanner is hard to read because several local names don't match what they hold. The set filled with registered ProgIDs is called `ourApps`. The list of registry key paths paired with descriptions is called `hives`. A folder's confidence level is `c2`. Executable paths pulled from registry data are called `value` or `data`. The comment on `TaskCache` also says the cache is per-scan, but a caller can set it and reuse it across scans. Please make the names and that comment say what they mean, with scan results unchanged.

The scanner works, but a few spots make the reader translate. In `ScanClasses`, the set built while walking the class roots is called `ourApps`. It actually collects ProgID subkey names, and the later OpenWithProgids pass checks value names against it. The comment even says "Collected ProgIDs", so the name contradicts its own documentation. I'll rename it to `ourProgIds` in all four places: the declaration, the add, the early return when it's empty, and the `Contains` check in the per-extension loop.

In `ScanPathNamedValues`, the array is called `hives`. Its entries are full key paths such as the MuiCache, SharedDLLs and Installer\Folders keys, each paired with a localized description. They aren't hives. The loop then reads them through `Item1` and `Item2`, which hides which element is which. I'll call the array `sources` and deconstruct each element in the `foreach` into `keyPath` and `reason`. The array is already a collection of parenthesized tuples and the code already reads `Item1`/`Item2`, so deconstruction only needs language support the project already relies on.

I considered a small named type or a dictionary for these pairs. That is heavier than the problem needs, and a dictionary would imply lookup semantics the code never uses. The one thing to check is that `reason` doesn't shadow anything; in that method the name isn't otherwise used, so it's free.

Two other spots hold an executable path but use a generic name. In the App Paths check, the default value goes through `PathUtil.ExtractExecutable` and is stored in `value`. In the trace-entry verification for `RegistryValue`, the same kind of result is stored in `data`. Both become `exe`, which reads correctly next to `_fp.ExeNames`, `UnderInstall` and `PathUtil.DefinitelyMissing`. In the publisher-folder branch, `c2` is the confidence used for either the whole publisher folder or each product child. It drops to Low when the folder sits in another profile and is otherwise `root.TopConf`. `folderConf` says that.

The `TaskCache` comment calls it a per-scan cache, yet the property has a public setter over `_tasks`. So a caller can hand in a list and reuse it across scans. I'll reword the comment to say the list may be shared across scans and keep the note about why the installer-log cross check wants it. The comment shouldn't promise a lifetime the type doesn't enforce. I'm not changing the property itself.

Nothing here should alter behaviour: every condition, confidence and reason string stays the same, and the `Add` calls receive the same arguments. The compiler will catch any missed occurrence or clash. Related tidying in the removal code probably goes alongside. Existing tests should pass unchanged. If coverage is thin around these spots, it is worth pinning three cases. First, an OpenWithProgids value is reported only when a matching ProgID was collected. Second, an App Paths entry named after one of our executables is reported when its registered executable is absent or missing. Third, a publisher folder found in another profile gets Low confidence.